The grid subclass works out "visible columns in display order" in two places. The Enter/Tab handling uses a private helper for the first such column. The horizontal-scroll logic repeats the full Where/OrderBy query inline to find the last one. Both exist because Columns.GetFirstColumn and GetLastColumn return null under Mono. The two copies can drift apart, and code outside the class has no way to get this ordering. The class should define the ordering once, make it usable from outside, and keep keyboard navigation and scrolling behaving exactly as they do now.

Today FirstVisibleColumn is a private expression-bodied property. It filters Columns to the visible ones, orders them by DisplayIndex and takes FirstOrDefault. ProcessCmdKey uses it in two near-identical branches. Each branch checks whether the next row's first-visible cell has an empty formatted value and, if so, moves CurrentCell there. Further down, the scrolling code compares CurrentCell.ColumnIndex against the Index of the last visible column. It gets that column by writing the same query out again and calling Last(). The comment explains the reason for the first of these: the built-in GetFirstColumn gives null under Mono.

One option is a second private property, LastVisibleColumn, next to the first. That still leaves the filter-and-order logic in two places. A better fit is a single public VisibleColumns property that returns the ordered sequence. Callers then take FirstOrDefault() or Last() as they need, the comment covers both Mono methods, and other code can enumerate the visible columns in display order.

The sequence is lazy, so every access re-runs the query. That is the same as now, because the old property was also recomputed on each read. The edge cases stay the same too. If no column is visible, FirstOrDefault() returns null and the .Name access throws, just as FirstVisibleColumn.Name would. Last() throws on an empty sequence exactly as the inline query did. I am not adding null guards in this change, to keep behaviour identical. Whether such guards are wanted probably needs its own look. Exposing the property publicly also adds an IEnumerable type to the class's public surface, so the file needs System.Collections.Generic in scope. That is likely already there, but I should check.

Tests should cover these points:
- VisibleColumns leaves out hidden columns and follows DisplayIndex, not collection order. Reordering a column should change the result.
- Enter and Tab on a row whose successor has an empty first-visible cell still move to that cell, including when the first column by Index is hidden or moved.
- The last-column scrolling branch still fires when the current cell is in the rightmost visible column.